In the double-income ad test, a `BigInt load` of 100 is declared at the top and never used. The real per-car profit is held in a separate variable with the awkward name `load1`. Tidy the test so that one clearly named value holds the profit the assertion checks. This makes the test easier to read without changing what it verifies.

TheDoubleIncomeAdDoublesWhatCarsPay boots the game with the double buff passed and checks that doubleProfit starts at 1. It clicks through the buff ad and changes stock, waits, and then measures how much coin was paid. Early on it creates `BigInt load = new BigInt(100)`, and nothing reads it. Later it parses the first car's level-1 profit from ConfigDataMgr into a `long load1` and asserts that the amount paid is a multiple of twice that profit. The unused variable is probably a leftover, and it forces the meaningful value to carry a "1" suffix.

I'll delete the dead BigInt and rename `load1` to `load`. The name is free once the BigInt is gone, and there is no type clash because the old declaration is removed entirely. The modulo check against 2 * load and the paid > 0 check keep the same meaning. Nothing outside this method refers to these locals, so nothing else needs to change.